The repair-receipt form has three related bugs. First, the subscriber's default discount is applied only after the subscription has expired, instead of while it is still valid. Second, the accessory checkboxes keep stale checks when a stored receipt is loaded. Third, edits to an existing part's description or cost are not saved. Each of these gives wrong prices or wrong receipt data, and all three should behave as expected.

Right now the discount block runs when DateWrapper.LessThan(StoredCustomer.ExpiryDate, current date) is true, which means the expiry date is already past. That is backwards: the subscriber default should apply only while the subscription is still valid and visits remain. I want to negate the condition. Negating also makes the discount apply when the expiry date equals today. That seems right, but I still need to check how LessThan handles equality. The accessory loop only ever calls SetItemChecked(i, true), so a box left checked from an earlier receipt stays checked. Rather than clearing every box first and then checking matches, I'll pass storedReceipt.Accessories.Contains(id) straight into SetItemChecked. That sets each box in one pass.

For the existing-part branch, the code casts DDL_Part_Name.SelectedItem and calls p.update() without copying the form values onto it. The comment says description and cost edits are meant to be saved. So I'll set p.PartDesc from TB_Part_Desc.Text and p.Cost from float.Parse(TB_PartCost.Text) before calling update. float.Parse throws if the cost text is empty or not a number, so I should check whether validation elsewhere covers that. Tests should cover four things: the discount applies before expiry and not after; loading a receipt unchecks accessories that are not on it; an edited part's cost and description persist; and a malformed cost is handled.